Deleting a driver does not take them out of the places that list drivers. They still show in the driver list and the driver CSV export. Register All for a class also picks them up and registers them again. Deleted drivers should drop out of these lists. Their past results, run history and existing registrations should stay intact and reachable.

Right now `DataReads.Drivers` returns every driver row with its class, ordered by name. `DriversByClass` returns every row matching `ClassId`. Neither one checks `IsDeleted`, so a soft-deleted driver still appears in both. That explains the three symptoms. The driver list and, probably, the CSV export sit on `Drivers`. Register All feeds `DriversByClass` into `RegisterMany`. I'm filtering `!d.IsDeleted` inside those two reads instead of in each caller, because that fixes every consumer at once. I'm leaving `Driver(db, id)` unfiltered on purpose. It's the single-row lookup by id, and a deleted driver's runs have to stay readable. I'll add a short doc comment so nobody later "fixes" the asymmetry.

The test should cover these cases. A driver created and then deleted in a class gives `RegisterMany` over `GetDriversByClass` a count of 0. That driver is absent from `GetDrivers`. The exported CSV has only the live drivers and doesn't contain the deleted name. Deleting a driver who already has elimination runs still leaves that pair in `GetRunHistory`.